The string and array extension helpers in TalnoVo.Controls.Utils contain spelling slips. Three Join summaries say "seaparator". RoundToQuantum has a parameter named anQuantum, which breaks the a/an prefix convention used elsewhere. Split<T> has a local called imputLength. None of these changes behaviour, but they show up in IntelliSense and generated docs and look careless. This file should be brought in line with the naming and spelling cleanup being made across the controls library, and nothing about how the methods behave should change.

The Join overloads for strings, chars and ints all carry the same doc summary typo, "seaparator". I'll fix each to "separator" and leave the param tags alone. RoundToQuantum(this double aValue, double anQuantum) divides aValue by anQuantum, rounds with Math.Round and multiplies back. The parameter name is the odd one out, because the project's convention is "an" before a vowel-initial word and "a" otherwise, as with anArray and aMaxChunkLength. Quantum starts with a consonant, so it should be aQuantum. In Split<T>, imputLength holds anArray.Length and counts down per chunk. It is simply a misspelling of inputLength.

For RoundToQuantum I rename the parameter everywhere it appears: the summary text, the signature and the body. The explanatory comment about 7.3 and NaN stays as it is. Renaming a public method's parameter is not purely cosmetic in C#. Any caller using a named argument (anQuantum: 0.5) would stop compiling, so I need to search the solution for such call sites. Positional calls and the extension call form are unaffected. Binary compatibility holds because parameter names are not part of the signature. In Split, the local is renamed in the declaration, the ceiling-division expression, the array allocation, the decrement, and the comment that explains why the last chunk takes only what remains. The logic does not change: empty arrays still give zero chunks, and a non-positive chunk size still fails on a non-empty array, as the existing comment says.

I'm doing this by hand rather than with a broad find-and-replace on "imput" or "an" prefixes. The a/an rule depends on the word that follows, and a blind replace would break correct names such as anArray. The same cleanup runs through the sibling files. There, formatedEntryTextValue, DefaulTolerance, lScaledWordPoint, theThis and anScaleCentre get similar treatment, and two BindableProperty declaringType values that point at the wrong class get corrected. This file only needs its own renames.

Since behaviour is meant to stay identical, existing tests should pass unchanged, and that needs a run to confirm. Useful pins are RoundToQuantum(7.3, 0.5) returning 7.5 and a zero quantum returning NaN. For Split, ten items with a chunk size of 4 should give chunks of lengths 4, 4 and 2, and an empty array should give an empty result. A test calling RoundToQuantum with the named argument aQuantum would also lock in the new public name.